The keypad location type enum carries a mix of names for the same idea: a "standard design" keypad, an "across screen" keypad, and E_KPD_STANDARD, next to E_KPD_CURRENT_SCREEN. The names no longer say which keypad is meant, and the dialog and the serialization code use them differently. The wanted outcome is one consistent E_KPD_ naming scheme that every user follows, so the standard keypad means the same thing everywhere and saved projects keep loading correctly.

In this serialization code the standard keypad appears as eKeyPadLocationType.eStandardDesign in three places. The constructor defaults keyPadTypeLocation to it, next to screenNo = 3001. The byte-to-struct switch sets eLocationType from it. The struct-to-primary-data switch maps it to KEY_PAD_STANDARD_DS. The enum is being reworked to the E_KPD_ scheme, and the dialog handler is moving to E_KPD_STANDARD, E_KPD_POPUP_SCREEN and E_KPD_CURRENT_SCREEN in place of AccrossScreen. So eStandardDesign has to become E_KPD_STANDARD at all three sites, or this file stops compiling. I am keeping this a pure rename. Each site keeps its logic, the KEY_PAD_STANDARD_DS mapping stays as it is, and the E_KPD_CURRENT_SCREEN case does not change.

The risk is in the persisted bytes. keyPadTypeLocation is saved as a byte cast from KEY_PAD_STANDARD_DS and similar constants (only the default is a cast from the enum), while the load switch compares against byte casts of the enum. If E_KPD_STANDARD's numeric value differs from what eStandardDesign held, old files could quietly load as a different keypad type. I still need to check the enum definition for that. A test should round-trip each location type through byte and struct in both directions. It should also check that a default-constructed object still yields the standard keypad.